When customers are imported from the grid, a row whose stored-value amount cell is left blank aborts the import. The existing comment promises that an empty cell becomes 0. A blank balance should import as a zero recharge, initial balance and current balance.

Right now the import loop assigns 储值金额, 期初预收额 and 预收款 from Convert.ToDecimal on the raw value of the colCM_num_3 cell. Convert.ToDecimal returns 0 for a null object. But a cell holding an empty string throws a FormatException, and a DBNull value throws as well. So a user who leaves the balance blank hits an exception instead of getting the 0 the comment promises.

I first turn the cell value into a string with Convert.ToString, which gives an empty string for null and for DBNull. If that string is empty I use 0. Otherwise I parse the original value as before. Checking for an empty string alone would miss DBNull, so this covers null, DBNull and "" in one place. A cell holding only spaces is not trimmed, so it still fails to parse. The points column colCM_num_4 uses the same bare conversion and is worth a look. A test should import a row with an empty balance cell and assert that all three fields are 0, and that a numeric cell still carries its value into all three.